The connector's response handling code has small bits of clutter that make it harder to read: a one-use local variable and a redundant cast in the `OnlineResource` lookup. I want these tidied up across the service connector sources without changing how proxied responses are rewritten.

In the handler, the response stream from `realResponse.GetResponseStream()` is stored in a local `inputStream` that is used exactly once, when passed to `ReplaceUrlInXml`. Inside `ReplaceUrlInXml`, the namespace loop builds `onlineResourceName` by comparing the namespace to `(XNamespace)null` before choosing between `ns + "OnlineResource"` and the bare local name used for WMS elements. I'll pass the stream call straight into `ReplaceUrlInXml` and drop the cast, leaving `null != ns`. With `ns` typed as `XNamespace`, the comparison should probably still bind to the same `XNamespace` inequality operator, so I'll check that it compiles without ambiguity.

This goes with similar tidying in `ProxyService`: comment typos, renaming the `WebRequest` local from `proxy` to `request`, and shortening the certificate type names in the validation callback. A test should pin down that rewriting still works for both namespaced and no-namespace `OnlineResource` elements, with `xlink:href` pointing at the proxy URL.